The graph classes in this code pick their layout from an integer graph type. They compare it everywhere against the bare numbers 1, 2 and 3: 1 is a line graph, 2 is a bar graph, and 3 is an on/off (hours) graph. Readers have to guess or look up what each number means. A typo, or a number used for the wrong kind of graph, goes unnoticed. I want every place that checks the graph type to say by name which kind of graph it means. Nothing the user sees should change.

Today this file branches on mType in several places: the bounds calculation, the label and gridline code, and the drawing code. Each one tests literal values. The value 2 forces the lower bound to zero. The value 1 rounds the bounds to multiples of 10 and is the only type allowed to go below zero. The value 3 shares the bar drawing path with 2 but uses "H" as its unit instead of mSensor.mUnit. Comments such as "Bars of type 2" are the only place that explains these meanings. The sibling graph classes repeat similar numeric checks, so the meaning is spread across several files and never written in one place.

I'll express the three kinds as named constants on TTGraph, TYPE_LINE, TYPE_BLOCK and TYPE_ONOFF, and use those names in every comparison and switch label. An enum looks cleaner, but mType is an int in every class that uses it, and changing its type would touch every caller and the place where the value is first set. That is a larger change than the readability problem calls for. Because the constants appear as case labels, they must be compile-time constants (const int), not static readonly fields. They must keep the values 1, 2 and 3 exactly, or the type a caller passes in will take a different branch. The sibling graph classes get the same substitution so that no bare 1, 2 or 3 checks remain on mType. The calls that create these graphs probably still pass plain numbers, and I'll check whether they should switch to the names too. Some comments still say "type 2", and those may deserve a follow-up.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. For each of the three types, the computed axis bounds and the labels should match what the literal-based code produces. That includes a flat series, a line graph with negative values, and the on/off graph showing "H".